In the cube player results table source, the short names `Member` and `Level` no longer reliably mean the intended types. The context-menu handling should bind to the ADOMD client `Member` and the interop server `Level`, so member-based actions build and behave as before.

The menu handler branches on `Select Case True` with `mnuItem.Tag.GetType Is GetType(Member)`. It then casts the tag to `Member` and declares `pLevel As Level`. These short names depend on project imports. Another namespace probably now exposes a `Member` or `Level` too, so the names are ambiguous. If the build still passes, `GetType(Member)` could resolve to the wrong type. The exact-type check would then never match a tag holding an `Microsoft.AnalysisServices.AdomdClient.Member`, and the branch would be skipped without any error.

I will spell out `Microsoft.AnalysisServices.AdomdClient.Member` and `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level` in full. I am not adding an `Imports` alias, because an alias would change name resolution for the whole file. The `Global.` prefix stops a nested namespace from capturing the path. The same qualification is needed in the other handlers of `CubePlayerTableSource` and in `DialogPopupSelectMeasure`. Those use `Server.Level`, `Server.IHierarchy` and `Solutions.InternalDrillTypeEnum`.

The check compares exact types, so subclasses still do not match. That behaviour stays the same. A test should put an AdomdClient `Member` in a menu item's tag and confirm that this branch runs and resolves its level through the selected cube.